The test helper that rebuilds the game's scenes in code does not behave like the engine does, so scene tests can pass or fail for the wrong reasons. A scene requested by name is only loaded on the following frame, yet the helper runs a single frame and returns. Every built object is switched on one by one instead of the roots waking with their children. Button labels read in lowercase, and the crowd sound source starts enabled. I want the built scenes, and what a test sees right after loading one, to match how the game actually starts a scene.

Right now `load` calls `SceneManager.LoadScene` and then runs exactly one `Engine.Frame (FRAME)`. The engine applies the load on the next frame, so the `sceneLoaded` callback that calls `build` probably fires during that single frame, and the scene's own first frame never runs before the test continues. I want `load` to go through `run (2 * FRAME)`: one frame for the load and build, one for the scene's first real frame. Reusing `run` keeps the timing in one place rather than stacking raw `Engine.Frame` calls.

The activation model is the other half. `make` currently deactivates every object it creates, children included, records all of them in `built`, and `activate` switches each back on unless it is in `hidden`. That is not how the engine wakes a scene: it activates roots and their children follow. Keeping children individually inactive also means their `activeSelf` is touched in ways a real scene never does. So I would only deactivate and record parentless objects, renaming the list to `roots` to say what it holds, and let children keep their default active state. The catch is that `hidden` may contain children, which are no longer inactive on their own. `activate` therefore has to deactivate every hidden object explicitly before it wakes the roots, and it keeps skipping hidden roots so they stay off. A hidden child under an active root then ends up inactive, as it would in an authored scene.

Two smaller details should match the game as well. Button labels are built from the object name, which starts lowercase. Since `QuickTranslator` probably keys on the label text, I will upper-case the first letter so the label matches the real captions. The crowd `AudioSource` on the `MusicPlayer` should start disabled, since the music player probably turns it on only when needed. Builders for other scenes, and tests that count frames after `load`, still need a look for assumptions about the old single frame.

Tests should pin down four things. Right after `load`, the scene's objects exist and their start-up logic has run. Hidden objects, both roots and children, are inactive while their siblings are active. A button's label is capitalised. The crowd source is disabled until the game enables it.